Each test class in the web test suite carries its own private copy of two small helpers. One builds a unique key from a prefix and the clock. The other reads the text of the page's window.alert message. CargasTests, SalidasTests, EntradasTests, CatalogTests and probably others repeat them word for word. That is a maintenance trap: a fix to how alerts are parsed, or to how keys are made unique, has to be repeated in every file and can easily drift. I want one shared definition that every test class uses, with the tests behaving exactly as they do now.

Today CargasTests declares a static Unico(prefijo) that appends DateTime.UtcNow.Ticks / 10 % 100000000 to the prefix. That gives a microsecond-resolution number capped at eight digits, so keys like "PC12345678" stay short enough for the database columns. It also declares a static Aviso(Web web) that finds the first window.alert('…'); in web.Page with a lazy regex and HTML-decodes the captured text. SalidasTests, EntradasTests and CatalogTests carry identical copies. Nothing about them is specific to any one class; they only depend on the clock and on the Web helper's Page.

Because every call to Aviso takes a Web and reads only its Page, the natural home is the Web class itself, as a read-only property, web.Aviso. The call sites then read as a fact about the page just loaded. Unico has nothing to do with a web session, but the test classes already reference Web everywhere, and a separate utility class for one line seems like overkill. So I am making it a static Web.Unico(prefijo). Another option is a shared base class for the tests. But these classes have no common base now, and making them inherit just for two helpers would drag in more coupling than it saves.

The bodies have to move unchanged. That means the same ticks arithmetic, the same regex including the non-greedy group and the escaped dot, and the same HtmlDecode. Several assertions depend on exact decoded text with accents, such as "Valor numérico no válido: x". An empty string must still be returned when the page has no alert, since Regex.Match on a failed match yields an empty group value, not an exception. Some tests probably rely on that to assert there is no message. Making Aviso a property means it reads the current Page each time, which matches calling the old function after each Post or Get.

In CargasTests the work is mechanical. Every Unico("XX") becomes Web.Unico("XX"), and every Aviso(web) becomes web.Aviso. That covers the zona extendida upload, the customer stock, e-document and order-file uploads, and the clave setup in each catalogue-based test. The two private declarations go away. Their using directives for WebUtility and Regex may still be needed elsewhere in the file, for example by other helpers, so I will check before dropping any import.

The same edit applies to SalidasTests, EntradasTests and CatalogTests, plus any other class I find with a grep for "static string Unico" and "static string Aviso". A class that keeps a private copy would still compile but would defeat the point. Some classes also have helpers named like Valor that parse inputs. Those stay where they are, since they are not duplicated in the same way.

No new test is really needed; the existing suite is the check. Every assertion that used Aviso must still pass with the same expected strings, and keys must still be unique across tests that run close together. One caveat worth noting: two Unico calls within the same microsecond could collide, as they could before. Moving the helper neither fixes nor worsens that. If I wanted extra assurance, a small test could confirm that web.Aviso returns the decoded message for a page containing an encoded alert, and an empty string when there is none.